The local variable names in the ASEVL lashing screen script are hard to read. Handlers use abbreviations such as `dbTC`, `dbS` and `iAn`, plus `thisLC`, whose "this" wrongly suggests the component itself. The sibling screens have the same problem with `temp`, `Body` and `TEXTO`. Anyone maintaining the dropdown and input handlers has to decode these names to see which UI element is involved. The locals should have descriptive names that match the UI objects they refer to. Runtime behaviour, including the value clamping and dropdown handling, must stay exactly as it is.

Each `AmarresASEVL` handler looks up a UI object with `GameObject.Find` and keeps it in a short-lived local. The restore path after returning to the screen and `CambioValorTipoCarga` both store the "DropboxTipoCarga" object in `dbTC`. `CambioValorSuperficie` stores "DropboxSuperficie" in `dbS`. `FinEdicionValorAngulo` keeps the "InputAngulo" field in `iAn`. `FinEdicionValorLC` keeps "InputLC" in `thisLC`. The logic around them is simple. The angle is read through `CampoNumerico.Leer`, forced to 90 when above 90 and to 0 when at or below 0, and the field text is rewritten to match. LC is capped at `10 * stf`, then floored at `2 * stf`, then read back into `lc`.

The problem is readability, not correctness. `dbTC` and `iAn` only make sense once you already know what they point to. `thisLC` is actively misleading, because in C# "this" means the component instance, not the input field. The sibling scripts have the same pattern, with `temp` in `AmarresADR` and `AmarresAEB`, `Body` in the technical-sheet scripts, and an all-caps `TEXTO` in `Inicio`. These should be cleaned up in the same pass so the project reads consistently.

I will name each local after the scene object it holds, in the project's Spanish vocabulary: `dropboxTipoCarga`, `dropboxSuperficie`, `inputAngulo` and `inputLC`. This mirrors the `GameObject.Find` strings, so the link between variable and scene object is obvious. In the sibling scripts the generic `temp` becomes `campo`, `Body` becomes `imagenFicha` and `TEXTO` becomes `texto`.

The code suggests an alternative: cache these references in fields during `Start` instead of calling `Find` in every handler. I am not doing that here. It changes when lookups happen, and it changes what breaks if an object is missing or inactive at startup. A pure rename keeps behaviour identical and keeps the review trivial.

The main risk with a rename is collision or shadowing. I still need to check that `AmarresASEVL` has no field or static already called `dropboxTipoCarga`, `dropboxSuperficie`, `inputAngulo` or `inputLC`. A local with the same name would silently hide it inside these methods. The same check applies to `campo` and `imagenFicha` in the other classes. In `Inicio`, the new local `texto` sits next to `Variables.texto`, which is always qualified, so it should resolve correctly, but I will confirm it. Every use of a renamed local has to change together, including the `.text` write-backs in both angle clamps and all five `inputLC` references in the LC method. Comments stay untouched. No other code can depend on method-local names, so no other files need changes for this part.

Since behaviour must not change, the first check is a clean compile. After that, any tests or manual checks should confirm the following:
- An angle above 90 leaves 90 in both `angulo` and the field, and an angle at or below 0 leaves 0.
- LC text at or above `10 * stf` is rewritten to that bound, and text at or below `2 * stf` is rewritten to the lower bound.
- Changing either dropdown still updates `seleccionTipoCarga` or `seleccionSuperficie`, and the surface change still sets the matching `rozamiento`.
- Returning to the screen still restores the dropdown selections and input texts.